In the app's in-app web page, two things should work. First, after a popup such as the Copy Link confirmation has been shown over a product page and closed, the page's own links must still respond to taps. Second, the web view's back and forward buttons must move through the pages visited, the way a browser does. Users rely on both to get around the store.

The present scenario opens Frost Warden's product page and copies its link, which puts an OK alert over the page. It then leaves through the ellipsis menu's Back to Home and starts the card scan from the home page's "Scan a card to find it". That route never taps a link on a page that had a popup over it. So it cannot catch a page that probably stops taking taps once an alert or menu has covered it. It also never touches webButtonBack or webButtonForward. I want the run to tap "Scan another card" directly on the Frost Warden page right after the alert, scan 1001, and check that the search reaches /product/1001. It should then press back and expect /product/1002 with Frost Warden, and press forward and expect /product/1001 with Ember Drake. Back to Home moves to the end, and its "Card Store" check stays.

One trap: `scanned` currently takes the output from "> camera 1001" to the end. With the forward step added, that tail would contain Ember Drake anyway, so the scan assertions could pass even if the scan itself failed. I'll build it from After for "camera 1001" and "wait 3000" only. The back and forward checks each read only their own step's output, so each one pins its own page. The URL-then-title text makes sure the right page is current, not just mentioned somewhere.